Shotgun pellets fired together currently act as unrelated bullets, so nothing can track which units one blast hit or how often each was hit. We want each shot's pellets grouped together, and the bomb scripts' calls to CreateBullet (which use the argument names isMine and hasEffect) to compile.

Today CreateBullet takes damageEnemyOnly and hitOnlyObjects as two bools, the first required. It pops a bullet from the pool for its type, sets position, rotation, owner, type and damageEnemyOnly, and then activates it. Each pellet is on its own, so a shotgun volley cannot tell that its pellets belong to one shot. The bomb scripts call CreateBullet with named arguments isMine and hasEffect, which these parameters do not match. I am renaming the two parameters to isMine and hasEffect and giving both defaults (true and false). Then I map them straight back to the local names damageEnemyOnly and hitOnlyObjects, so the rest of the body stays as it is. Adding overloads instead would risk ambiguous calls once both bools have defaults.

For grouping, I call ShootGunList.Join with the bullet's BulletShotGun component and its owner after the owner and type are set. Join returns early for bullets without that component. For shotgun pellets it reuses one list per owner per frame. Keying on owner and Time.frameCount groups a volley without touching every caller. The edge case is two volleys from one owner in the same frame: they merge into one list. BulletShotGun must gain a shootGunList field and release the list when it goes away. A test should check that pellets fired in one frame by one owner share a list, and that a different owner or a later frame starts a new one.